Exporting a Revit document to a Navisworks scene cache has no usable progress reporting. When the export runs interactively, the user should see a dialog that names the file, shows a status line and a progress bar that actually advances, and offers a Cancel button. The dialog must stay responsive while the host thread is busy exporting. When the export runs without a GUI, for example as a batch or service export, nothing should be shown, yet the export should still run to completion. Users need feedback and a way to stop long exports.

Right now RevitExportProgress has the pieces for a dialog: m_status_form, the label, status and progress-bar fields, a CancelPressed handler, a SetProgressForm helper, and the m_serverGoing flag. What it lacks is a constructor that builds the dialog and a way to pump its messages. It also does not override SetPercentDone, so percentage updates from the exporter never reach the bar. The export itself blocks the host's UI thread, so a dialog created and shown there would freeze.

I'll add a constructor that takes the filename and a guiAvailable flag. Without a GUI it sets m_serverGoing to true and returns, so headless exports keep going and no Form is ever created. With a GUI it builds the ProgressForm, lays out the filename label, status label, bar and a Cancel button wired to CancelPressed, sets the title through SetProgressForm and shows the dialog. A separate RunStatusForm calls Application.Run on the dialog. The caller in the export code builds the progress object on a dedicated STA thread, signals an event, and then runs the loop there. That keeps the dialog drawing while the main thread exports. Building it on that same thread matters, because WinForms controls belong to the thread that created them. I'll forward SetPercentDone to SetProgressBar. I should probably check that SetProgressBar marshals onto the dialog's thread, since updates arrive from the exporting thread.

Tests should pin down that the no-GUI path creates no form and still exports successfully, as the batch and service job tests exercise. Disposing the progress object after the export has to close the dialog so the message loop ends. That needs a look in DisposeStatusForm.